Command handler classes declare their AutoRegister attribute in several inconsistent ways. Argument order differs, and the "CommandHandlers" group is passed through different named arguments or properties, or through a constant. All handlers should use one uniform form, so the attributes are predictable and easy to grep and review.

SetCornerRadiusCommandHandler puts the service type first and the lifestyle second, then sets the group with an initializer, Tags = ["CommandHandlers"]. Several sibling handlers use this same form, and others do it differently. Some pass the lifestyle first with a named service:, registrationGroup: or tags: argument. Some set a RegistryGroup property after a false flag. UpdateTagCommandHandler passes AutoRegistration.CommandHandlers. This spread makes it hard to tell at a glance whether every handler lands in the same group. It also probably depends on several constructor overloads or properties on AutoRegisterAttribute. I settle on the positional form UpdateTagCommandHandler already uses, with a string in place of its constant: LifestyleType.Scoped, the ICommandHandlerBase type, false, "CommandHandlers". I prefer a plain string literal to the AutoRegistration constant because most handlers already spell it that way.

For this handler, I keep the lifestyle, service type, and group name the same, and I leave the other attributes untouched. The meaning of the false argument and the attribute's own overloads still need a look to confirm that registration behaves the same. The other handler files get the same rewrite. A test should check that every command handler still resolves as scoped and is included in the "CommandHandlers" group.